In the game screen, opening the options popup shows the map's option popup instead of the pause menu. The game screen should get the in-game pause menu under that same popup name: music and sound switches, how to play, and quit. The world map and the welcome screen should keep their usual option popup.

Today every scene's PopupInSceneManager gets the same prefab array, scenePopupPrefabs, which is built once at boot from PrefabTable.ScenePopups. A name maps to one type for every scene, so "OptionPopup" always resolves to OptionPopup. The game screen's callers ask for that same name but expect OptionInGamePopup. I don't want to rename what callers spawn. Instead I'm adding a per-scene override table in PrefabTable, keyed by scene name. Each entry maps a popup name to the type that replaces it. At boot I build each scene's list from its own prefabs plus the shared prefabs it doesn't override, so names don't collide. Any scene missing from the table falls back to the shared array.

For this, ScenePopups has to take the scene name. Callers pass "WelcomeScreen", "LevelSelect" plus the world number, and "GameScreen". The pause menu prefab also needs content filled in. Music and sound have to become Button2DSwitch buttons, and the language button goes because no class holds a LanguagePopup. FailConfirmationPopup needs its stars. A test should check that GameScreen's manager resolves "OptionPopup" to OptionInGamePopup, that each level select still gets plain OptionPopup, and that no name appears twice in the game screen's list.